Export Clients and Import Clients currently sit in a second "Tools" submenu of their own, apart from the main Tools menu, so there are two Tools entries. They belong in the main Tools menu after the backup commands, with access keys that don't clash.

Right now the method that adds Browse Clients also builds a "T&ools" ToolStripMenuItem holding "E&xport Clients..." and "&Import Clients...". That gives a second Tools entry next to the one the main form builds from AddToolsItems and AddBackupItems. I'd rather not have the client code reach into the main form's toolsMenu. Instead I'll give the main form another partial hook, AddClientShareItems, declared beside AddBackupItems and called right after it on toolsMenu.DropDownItems. Because it is a partial void, builds that leave out the client-share code still compile. The existing check on DropDownItems.Count still decides whether Tools appears at all.

In the clients file I'll implement the hook with a ToolStripSeparator and then the two items. The separator always comes first. If the backup and tools hooks add nothing, the menu would open on a separator, so that case still needs a look. The access keys need checking too. I'm moving Import to "I&mport" and Time & Attendance to "Time && &Attendance". Both probably collided with other mnemonics in the same menu, but I should confirm that. A test should pin down that exactly one Tools menu exists, that Export and Import follow the backup items, and that the access keys within each menu are unique.